Measure labels can only show their computed value. Users cannot replace that text with their own wording, such as a note or a rounded figure. They need to be able to set custom text on a measure and then clear it to get the computed text back.

At present the measure's Text is read-only. Its getter builds the string from the measured value, using the decimal place count from m_measureStyle or 3 when none is set. Nothing stores an override. So I need somewhere to keep per-measure text, which is the CustomStyleMarshal.Texts(m_measure) slot. The getter returns that value first when it is a string, and a setter routes into a private SetText. Keeping the override beside the native measure means the style and decimal logic stay unchanged.

SetText does nothing on an invalid measure. It maps null or empty input to null, so an empty assignment restores the computed text instead of showing a blank label. It then raises an operation event on the core's queue so listeners and views probably pick up the change, and it keeps the wrapper alive until the native work is done. Tests should check three things: a set value reads back, null and "" both return the computed string, and an invalid measure ignores the set and still reads empty.